Many public methods in the data-access classes declare some parameters with no type at all, for example Almacen, Departamento, Familia, Marca and Usuario in the offer-saving methods, or Condiciones and OrdenadoPor in PaginarOfertas. The compiler treats each one as Object and warns that the type is implied. That hides the real contract and clutters the build output. I want every such parameter to state its type, with no change to the values the stored procedures receive. Existing callers must keep compiling and behaving the same.

In clsMantOfertas, GrabarDatosOferta, RegrabarDatosOferta and ActualizarRegistroDeArticulo leave Almacen (where it is not Integer), Departamento, Familia, Marca and Usuario untyped. ActualizarRegistroDeArticulo also leaves Descripcion untyped. RegrabarOfertaEnLDP does the same with Producto, ActualizarParametrosDeOfertaEnProductos with Productos, and PaginarOfertas with Condiciones and OrdenadoPor. In Visual Basic a parameter with no As clause is typed Object, and the summary comments already say this: these values reach AddWithValue as Object, and the OLE DB type comes from the runtime value. So the code works. The issue is that the declaration hides this, and each such parameter raises the "type of Object assumed" warning.

The fix that changes nothing at runtime is to write As Object on each of these parameters. I considered narrower types, such as Integer for Departamento or String for Usuario. That would change how AddWithValue infers the parameter type. It could also break callers that pass DBNull.Value, Nothing or a string where a number is expected, and the comments describe that flexibility as part of the contract. PaginarPedidos in the pedidos class turns PageNumber and PageSize into integers after the call, so the methods clearly lean on loose typing in places. Choosing real types is a separate decision, one method at a time. This pass only makes the current type explicit.

Object is what the compiler already uses for an untyped parameter, so the compiled signatures should stay the same. Callers, including positional and named-argument calls, should bind exactly as before. Nothing about ByVal or ByRef changes: PC in PaginarOfertas stays ByRef Integer. The typed parameters (the Decimals, Booleans, Dates, TipoDeOferta and IdOferta) stay as they are. The bodies are untouched, so the SQL parameters, the connection handling and the returned readers and DataSets behave the same.

The same pattern shows up in the cash-operations class (Serie, Folio, FechaDesde and FechaHasta), the orders class (BuscarPedidos, ConsultaPedidos, RegrabarDomicilioDeEntregaPED, PaginarPedidos, ObtenerNumeroIdPedidoE) and the quotations class (BuscarCotizaciones, GrabarCotizacion, GrabarSubProductosCotizacion). I am applying the same treatment there so the warning goes away across the whole layer rather than in one file. Untyped locals such as vFechaDesde and vFechaHasta in BuscarCotizaciones are a different warning. I am leaving those alone here. I also still need to reread the summary comments that call these parameters "untyped" or say they "have no declared type". They stay accurate about runtime behaviour, but the wording may now read oddly next to an explicit As Object.

Some edge cases need care. A Nothing argument must still produce a parameter whose Value is Nothing, not DBNull, as the RegrabarDomicilioDeEntregaPED comment describes. Callers passing DBNull.Value or a boxed number must still get the same inferred OLE DB type. I also need to check that the line-continuation underscores in ActualizarRegistroDeArticulo and ActualizarParametrosDeOfertaEnProductos still sit at the ends of their lines after editing. Otherwise the signature will not parse.

A test should build the project and confirm these implicit-Object warnings no longer appear for the touched methods. For a few representative methods, such as GrabarDatosOferta and PaginarOfertas, it should check by reflection that each edited parameter is System.Object and that PC is still a by-reference Int32. Where a test database exists, one call with a string, an integer, DBNull and Nothing should show the same command parameters as before.